Several gameplay scenarios are tested twice in different test files: a single-player win, a hotseat game and ad-manager throttling each have near-duplicate tests. The copies drift apart, and the battle-level single-win test is weaker, since it starts from empty prefs and so cannot tell accumulation from overwriting. Each scenario should have one authoritative test. The single-player win should check that the saved totals add to earlier ones, that the just-finished game is reported on its own, and that leaderboard, achievements, win streak and rank all update. The hotseat test should prove an existing rank is left untouched.

Right now the battle test file has `SingleBattle_SinkingEveryEnemyShipWinsAndRecordsTheStatistics`. It loads the single scene on fresh prefs, sinks the enemy fleet and checks that `PlayerStatSingle` holds 1 victory, 20 hits and 10 ships destroyed. A separate stats test file has `SingleWin_SavesStatAndReportsTheGameJustFinished`, which covers the same game more thoroughly. It seeds four prior victories and a win streak of four, signs in through the menu, and checks the accumulated stat, the per-game stat in `LevelDataTransferer`, the leaderboard score, a set of achievements, the streak and the anchor count. There are also two hotseat tests, one in each file. Keeping two versions of the same scenario means each can change without the other and nobody is sure which one counts.

I'm keeping the battle-file versions, because they drive the game through real taps, and giving them the stronger checks from the stats file. The single-win test gets the same seeding: tutorial already shown, `AiDifficulty` set to Hard, a stored `PlayerStat` with four victories and `WinStreakAmount` at 4. The stats file used a `SignInFromMenu` helper that this file doesn't have. Here I create a `GPlayManager` on a "Menu" GameObject before `Load(Scenes.Single)`. That needs the `GooglePlayGames` using, which also gives access to `PlayGamesHost`. I should check that a bare `GPlayManager` on a menu object is enough for scores and achievements to reach `PlayGamesHost`. If sign-in needs more than that, the leaderboard assertion will fail.

The seed is what gives the assertions meaning. With four earlier victories, the saved stat must show 5. Shots, hits, ships destroyed and ships lost must read 20, 20, 10 and 0. A perfect game means every shot was a hit and nothing was lost, and checking all five fields together catches a counter being bumped in the wrong place. Meanwhile `LevelDataTransferer.Peek` must show just 1 victory. That separates "this game" from "lifetime" and catches code that hands the accumulated stat to the results screen. The leaderboard must receive 5, the lifetime total, under `YOUR_SINGLE_LEADERBOARD_ID`. The achievement check uses `Assert.Subset`, so other unlocks don't make it fragile. The streak must go from 4 to 5, and `RankSystemSpectator.Instance.Anchors` must reach 3.

For hotseat, the stats-file version checked that `Anchors` stayed 0 without setting it first. That can't tell "untouched" from "reset to zero". I'm seeding `Anchors` to 10 in the battle-file hotseat test and asserting it is still 10 after the loss. I'm also asserting that `LevelDataTransferer` has no `PlayerStatHotseat` entry, next to the existing check that nothing is saved. Then I delete both duplicate tests from the stats file. `SingleLoss_CountsEachLostShipOnceAndDropsRank` stays there, since no other test covers it.

The same cleanup applies to the ad tests. A standalone ad-manager test in the general test file is folded into the existing provider test in the ad tests. That test is renamed to `AdManagerShowsThroughAProviderWithAnAdHonouringTagTimingAndTheRemoveAdsFlag` and now covers the "menu" tag timing, the `IsRelaxed` window and the `IsAdDisabled` flag. The scene-loader and localization tests are also dropped from the general file. I should confirm those behaviours are covered elsewhere before removing them.

Across these files I'm also removing the trailing `AssertNoExceptions()` calls. That's only correct if the check runs automatically for every test, probably in the fixture's teardown. I need to confirm that before relying on it. Otherwise tests that end on a plain assertion would stop catching logged exceptions. With that in place, the single-win test needs no explicit call, and the remaining battle tests simply end on their last real assertion.